The trend viewer's file tests skip the real file dialogs and load files through a direct helper, so the Load logfile, Save logfile and Import paths are never exercised. Tests should be able to answer Mono's open and save dialogs themselves, typing a path and confirming.

Today the UI test helper Field asks only the object's own runtime type for the named instance field. That is enough when the field is declared on the concrete class, but Mono's open and save dialogs probably keep their file-name combo box and their Open/Save button in a shared base class. A private field declared in a base class is not returned by GetField on the derived type, so the lookup gives null and the call throws. I will make Field walk up BaseType until some type declares the field. A missing name still ends in an exception, now when the walk runs past the top type.

On top of that I want a reusable answer for UI.Modal. It takes the dialog from the modal form's "owner" field, sets the combo box text to the path and clicks the button. The tests then open the exported log through the Load logfile menu item and save it through Save logfile. They compare both files with the first line skipped, re-import the saved file and check the window title.